When a job CSV is downloaded during sync, it never becomes a usable job. The conversion to JFL runs before the file has been fetched, and the folder the CSV is meant to land in is thrown away. CSV jobs should download into their own job-data folder and be converted once the file is on disk. Separately, the update server used for the tracker ping and for patch downloads is fixed in code. It should be possible to set it through an UPDATEHOST entry in K-Config, falling back to the current server when the entry is empty.

In the download loop of frmSync, a remote file whose extension is not .JFL goes down one of two branches. In the non-LanviVan branch, sSubFolder is set to a job-data folder named after the file and then immediately overwritten with an empty string. After that, Directory.CreateDirectory is called with that empty string, sLocalFile becomes just a backslash plus the file name, and ConvertCSVtoJFL is called on that path. All of this happens before myFTP.RetrieveFromFTP has run. So the conversion is pointed at a file that does not exist yet, in the wrong place, and the empty-string directory call probably throws before the code gets that far. Either way, a CSV job never turns into a JFL.

The fix is to separate deciding that a file needs converting from actually converting it. I'll declare sCSVtoConvert as an empty string for each file. In that branch I'll keep sSubFolder as the job-data folder and set sCSVtoConvert to the full local path. The directory gets created and sLocalFile is built from the real folder. Only after RetrieveFromFTP returns successfully does the code call ConvertCSVtoJFL, and only when sCSVtoConvert is not empty. Calling the conversion directly after the retrieve would also work, but the branch decision is made well before the retrieve, so carrying it forward in a variable keeps that decision in one place. If the retrieve fails, the function already returns False, so no conversion is attempted on a partial file. The LanviVan and .JFL paths leave sCSVtoConvert empty and behave as before.

For the update server, the host is currently written literally in two places: the patch download's myFTP.Configure call and initTracking, which builds an http address for the tracker. I'll add a small helper that reads UPDATEHOST through pelritoUtils.GetConfigSetting and falls back to the existing host when the setting is empty. Both call sites will use that helper, so they cannot drift apart. The tracker still gets the host with "http://" prepended, so UPDATEHOST should hold a bare host name rather than a URL. I should check how GetConfigSetting reports a missing key. The fallback assumes it returns an empty string, and if it can return Nothing, the comparison in VB still treats that as empty.

While in this file I'll also make several path literals use the same casing as elsewhere: "\inbox" for the form and background matrix files, matching the sDestFolder used for inbox downloads; "K-Overlay.txt"; and the "*.JPG" pattern for the outbox. On a case-insensitive file system these make no difference. The point is consistency, and perhaps matching the real names on disk. It's probably worth checking what case the camera and the other code actually write, since on a case-sensitive store the JPG pattern would then miss lower-case files.

In pelritoUtils, the resource path lookups are being switched to Path.Combine. That doesn't affect this file's logic, but it fits the general tidy-up of path building.

A test should download a non-LanviVan CSV and check three things: it lands under GetMyJobDataFolder in a folder named after the file, ConvertCSVtoJFL runs only after the file exists, and a failed retrieve triggers no conversion. For the host, one test with UPDATEHOST unset should check that both the FTP configure and the tracker server use the default host. A second, with UPDATEHOST set, should check that both pick up the configured value.